Inventory and sound-broadcast call sites across the scripts pass parameter names that no longer agree with each other. Examples are `notify`, `silent`, `showMessage`, `reason`, `source` and `unequipMode`. The quest reward calls in this quest container need to use the shared AddItem parameter names so they compile, and so that fanfare behaves the same as before.

Right now the quest container gives the virus item and the safe key through `Story.World.Inventories.AddItem(..., 1, -2, notify: true, transferReason: QuestReward)`. Each one is only given when `GetItem` returns null. Other scripts spell the same flag as `silent` or `showMessage`, and `reason` or `source` for the transfer reason. The shared names are `supressFanfare`, `transferReason` and `quickIndex`, so `notify:` no longer binds.

The meaning is inverted. `notify: true` means the fanfare shows, so the equivalent is `supressFanfare: false`, not `true`. This matches how `TrapCanChimes` maps `showMessage: true` and how the silent call sites map to `true`. The positional `-2` and the null-check guards stay as they are. A test should give each item to an owner who doesn't have it and check that the reward notification fires, with a count of 1. A second call should not add another one.